Saving a table page to a file does nothing today. `Output` has an empty body, so no image is written and the caller never hears whether the export worked. The page should be saved as a PNG image at its paper size, landscape included, and the call should report whether saving succeeded.

Right now `Output(filename)` is an empty function. It writes nothing and returns nothing useful. The drawing code already exists: `DrawPic(g, scale)` renders the page onto any `Graphics`, and the tests call it at scale 1 on a white bitmap. I plan to reuse that instead of going through the print pipeline. I'll make a bitmap the size of `DefaultPageSettings.PaperSize`, swapping width and height when `Landscape` is set, clear it to white, draw at scale 1, and save it as PNG.

Edge cases come next. `DrawPic` returning 0 means there is nothing to draw, so I return False and skip the save. A bad path or an I/O error during the save should also give False rather than throw. The bitmap must be disposed in every case, so that goes in `Finally`. A test should check three things: a built page gives a PNG whose dimensions match the paper, landscape swaps those dimensions, and an unwritable path returns False.